When I clear a grid's columns or remove one column, the filter row keeps its cells. They no longer match the columns, so filters end up under the wrong column or point at a column that is gone. The filter row should always hold exactly one cell per current column.

The column collection already handles clearing by resetting its caches (columns and sortedColumns become empty arrays). Removing a column goes through the Remove path, which checks List.Contains, removes the column and calls UpdateColumnCache. Neither path touches treeListView.FilterRow, even though that row holds one cell per column by position. After a clear it keeps stale cells. After a removal, every cell past the removed index is off by one. The fix belongs in the collection, since every caller goes through it. The clear path empties FilterRow.Cells. Remove first calls Cells.RemoveAt(List.IndexOf(column)), and only then removes the column from List, because the index has to be taken while the column is still in the list.

Both paths guard against a null treeListView or FilterRow, since a collection may exist without a view, or a view may have no filter row. Whether inserting a column also adds a filter cell at the matching index still needs a look in OnInsertComplete. A test should remove a middle column and check that the filter row's cell count still equals the column count and that the remaining cells keep their order. It should also clear the columns and check that no filter cells remain.